The loop that turns the FittingInfo flags into a readable summary builds each phrase in a local variable named `ict`. The name says nothing about what it holds, so the code is harder to read and to maintain. Give it a name that says it holds the text for one fitting level. The output must stay exactly as it is now.

The loop goes through every value of FittingInfo from Enum.GetValues. For each one it clears `ict`, checks GetFittingInfoLevel against fitInfo, and in the switch sets a phrase such as ", Best list fitting" or ", Extra fit attempts". For the split level it tests the SplitBeforeFitting bit to choose between the before and during wording. At the end of each pass `ict` is appended to outStr. `ict` is an unclear name, probably an abbreviation nobody now remembers. I am renaming it to `levelText`, because it holds the text produced for the current level.

This is a rename only. The string literals, the switch, the iTmp bit test, the reset at the top of each pass and the append stay the same, so outStr comes out identical for every flag combination. I am not restructuring the loop, for example by appending inside each case, because that would turn a naming fix into a behaviour change. The CopyChars parameter in the other file gets the same treatment, from `bytes` to `chars`, since it takes a char array. A test that formats a block with several FittingInfo bits set, both with and without SplitBeforeFitting, should show the same string before and after the rename.